When a user enters a PIN confirmation that does not match during PIN creation, the flow reopens the create step flagged as wrong. It keeps the flow mode but drops the NFC badge context. The restarted create step should carry that NFC badge context too, so the rest of the flow still knows it came from a badge.

On a confirmation mismatch the view model stores the entered data on the session as PincodePerson. It then navigates back with "../" and pushes a new PinCodeInputView. The query for that page carries QPPageMode set to CREATE, QPPinWrong set to true, and QPFlowMode. Nothing about the badge is passed, so the fresh page probably gets a default Nfc value. Anything that depends on it downstream then behaves as if no badge were involved. The comment already says the mismatch keeps the flow mode, so the badge should survive the same way.

The fix is to add one more query parameter, named with nameof(QPNfc) and carrying the current Nfc value, just as QPFlowMode is carried. I'm putting it in the query rather than the session because the page already takes its state from query properties. The QPNfc query property and the Nfc member probably need adding or checking, and I still need to confirm how the value is turned into a string. A test should start a flow with a badge, force a mismatch, and check that the reopened create page still has the badge and the same flow mode.